The traffic cars and pedestrians in the game scene are bare, scene-built objects. They have no colliders, so the player's car drives straight through them, and they have no rewind recording. A crash into traffic should register, and rewinding should restore where the cars and pedestrians were.

Right now the scene builder makes the car and pedestrian templates in place under root. Each is an inactive GameObject: the car carries only a RouteWrapper, and the pedestrian has a Walker child with an Animator and PedestrianBehaviour. The TrafficManager and PedestrianManager pools probably copy these templates. Nothing in them collides, and nothing records state for rewind. I could keep adding components here. I would rather turn both into registered prefabs ("Traffic/Traffic Car", "Traffic/Pedestrian") that are built with Host.RegisterPrefab and loaded with Resources.Load. That way the colliders and the MovingObjectStateRecorder and PedestrianStateRecorder live with the prefab definition.

The prefabs must still be saved inactive, as the pools expect. The walker must stay the pedestrian's first child. RegisterTrafficPrefabs has to be called next to RegisterPrefabs. One thing a test should pin down is that Resources.Load returns a non-null prefab for both paths. Another is that pooled copies collide with the player's car and return to their recorded poses after a rewind.